Many test classes load the localized texts through the same copied block: switch the working directory to the texts folder, initialize the string IDs, recreate the resource strings for a base folder, then switch back. Any fix to that setup has to be made in every copy. I want one shared place that does this setup, so every test prepares its texts the same way.

In the DiscoveryOverviewTests constructor, the localized texts are set up by hand. The code remembers the current directory and moves into LocalizationTests.Texts. It calls Selmerix.Localization.StrID.Initialize and ResStr.Recreate(m_base), then restores the directory in a finally block. The same block, sometimes with a comment about IntellispecResources.exe, is repeated in DiscoverySetupTests, DefectDBViewerTests, DiscoveryWizardTests, PdnDiscoveryTests, SnapshotSamplingTests, ReportsTests, LaneConfigurationTests, a Save helper and a static Configure helper.

I'll move it into a static helper on LocalizationTests, which already owns Texts. It takes the base folder and does the directory switch and the restore in finally. Each caller then makes one call with m_base or its own baseFolder. The call stays at the same point, before ProjectFileLocations.BaseDrive is set, so ordering is unchanged. ReportsTests and LaneConfigurationTests still need their Run.TempFolder line, since only the cwd variable goes away. Some files may no longer use System.IO afterwards, which needs a look. A test should check that the helper puts the working directory back even when Recreate throws.